The static helper on PdfException that turns any caught exception into readable message text is called `_3xf`. It is used everywhere an error gets logged, reported or wrapped, for example in certificate validation, OCSP and CRL checks, PEM/PFX/P7B parsing, HTTP/3 sending, and trusted list import. Nobody reading a call site can tell what `_3xf` does without opening it. I'd like this helper to have a descriptive name that says it fetches an exception's message, used the same way at every call site. Error-reporting code then reads clearly, and the error text stays exactly as it is.

In CertificateValidator, every failure path builds its error text from `PdfException._3xf(ex)`. The initial validation error goes through it before `ReportError(830, ...)`. The CRL and OCSP fetches assign it to `errorText`, which then drives the `errorText.Length > 0` checks. The issuer-download path and the "Failed to check OCSP" log line use it too. The helper itself is fine. The problem is the unclear name, which hides a very common operation: getting the message text of an arbitrary exception, whether or not it is a PdfException.

I'm renaming it to `GetMessage` on PdfException and updating callers. I prefer a rename to inlining `ex.Message` at each site. The helper takes any `Exception`, and it probably does more than read `.Message`, maybe handling nulls or inner exceptions. Inlining could quietly change the text in logs and in thrown PdfExceptions (codes 291, 305, 817, 834, 838 and others). Keeping one method keeps behaviour identical. Other unclear members in this file, such as `_pgd`, `_gHg`, `_R5` and `_8Qc`, stay as they are here, because widening the scope would make this harder to review. The same pass also gives clearer names to some parsing methods elsewhere, like `LoadCertificates`, `ParseContainer` and `ParseCertificateStore`.

Because the method is static and called in many files, every caller has to move at the same time or the build breaks. That includes the PEM/ASN.1 parser, the xref stream reader, Http3Session, the trusted list code and the SASL-style helpers. A project-wide search for `_3xf` should come back empty afterwards. The only test that really matters is that message text stays byte-for-byte the same. A test could wrap a plain `IOException` and a `PdfException` and assert that the resulting "Cannot read from stream: " or "Invalid cross-reference stream: " messages match what we produce now.